The plugin keeps the merged AEC pay-item database in two places: the main static class and the pay-item database utility. Code that sets one can leave the other stale. There should be one shared database reference, and dead usings and needlessly public members should be tidied.

Right now `aecdb` is an auto-property with its own backing field. `Common.PayItemDBUtility` also holds an `aecdb`. Whichever side a caller assigns, the other keeps its old value, so pay-item lookups can probably run against a different database than the one just opened. Syncing the two by hand would be fragile. I'd rather keep the public `aecdb` name, so existing callers still compile, and forward its getter and setter to `Common.PayItemDBUtility.aecdb`. That makes the utility the single owner of the value.

I also want to narrow `Assembly2ConnectCell` to internal, since it is only a connect-time helper. The same pass drops unused aliases such as the `Transform` alias here and stray usings elsewhere, and makes `LabelShapes` internal. Removing that `Transform` alias may leave `Transform` ambiguous in this file, so that needs a compile check. I also need to confirm that `Common` resolves to the BraviLia utility and not to `Common.AECObjects`. A test should set `aecdb` through either entry point and read back the same instance from the other.